The ranking-tier and new-icon code in the KaiFuActivityUI component is harder to read than its behaviour warrants. The rank check that decides whether a tier can be opened is spread over several throwaway booleans. One flag is always true when tested. Several casts and parentheses add nothing. Anyone changing the opening-activity ranking rules has to untangle this before they can trust what the condition means. I want this logic to read as plainly as the comments describing it, with no change at all in which tiers become openable or when new icons show or clear.

Right now the tier stage logic declares `bCanOpenIndex`, `bCond1` and `bCond2` up front. `bCond1` is set to `vTab.PaiHangIndex == -1`. `bCond2` is set to `vTab.PaiHangIndex != -1 && MyRank < vTab.PaiHangIndex`. Then `bCond1` is overwritten with their OR, and that result feeds the `EType_CanOpen` test together with `nData >= nGoal` and `bCanOpenIndex`. The comment above it already states the rule in one sentence: -1 means no rank limit, otherwise the zero-based rank must be below `PaiHangIndex`. The code should say exactly that.

The OR simplifies cleanly. In `A || (!A && B)`, the `!A` guard is redundant, because the right side is only reached when `A` is false. So `PaiHangIndex == -1 || MyRank < PaiHangIndex` is equivalent in every case. I'll fold it into a single well-named local, `bInRank`, assigned once. For `bCanOpenIndex`, it is initialised to true and only assigned false inside the very branch that tests it. Before dropping it I'll confirm that nothing later in the method reads it and that the test isn't inside a loop where the false could carry over. If so, it is always true where it matters, and both the flag and its assignment can go.

The `MFId` range checks appear three times, in the cancel-new-icon paths and the show-new-icon path, written as `(int)vData.MFId >= 400 && (int)vData.MFId <= 799`. Because the value is compared against plain integer literals and then cast to `EMissionFlagId` only for the mission-flag lookup, `MFId` is probably already an int. If so, the `(int)` casts are no-ops. I'll drop them in the comparisons but keep the `(EMissionFlagId)` casts, which are real conversions. If `MFId` turned out to be an enum, the literal comparisons wouldn't compile without the cast, so the build will tell me. The extra parentheses around `(int)EKaiFuPaiHang_Type.EType_Max` in `UpdateTagList`'s loop bound are just noise, and I'll remove them too.

Edge cases to keep in mind: `PaiHangIndex == -1` must still admit any rank, including whatever `MyRank` is when the player has no entry. A `PaiHangIndex` of 0 must admit nobody, since `MyRank < 0` is false for any valid rank. The 400 and 799 bounds stay inclusive. The goal-slot selection by the ID's last digit, the `IsUpdateIndex` assignment of `CanOpenIndexId`, and the else path are all untouched.

A test should pin the stage outcome across a small grid. `PaiHangIndex` values should include -1, 0 and 3. `MyRank` values should sit below, at and above the limit. `nData` should sit below and at `nGoal`. Only the combinations with rank admitted and data at or above the goal should yield `EType_CanOpen`. For icons, IDs 399, 400, 799 and 800 should confirm the inclusive range is unchanged.